In the distance scorer, the local that holds the squared distance between the enemy and the AI player is called `dist`. That reads like a plain distance, though it is compared against squared bounds. I want the name to say it is squared, so later readers don't misread the scoring as linear.

Right now `Score` casts the context to `BasicContext` and takes the vector from `PlayerAI.Position` to `Enemy.Position`. It stores `direction.sqrMagnitude` in `dist`, then feeds that to `Mathf.InverseLerp` with `minDistance * minDistance` and `maxDistance * maxDistance` as the range. The comment above already warns that the input is squared, which is why a distance of 5 between 0 and 10 maps to 0.25. The variable name works against that comment. Renaming it to `sqrDistance` makes the name agree with the bounds and with the comment. I'm not switching to `magnitude` with linear bounds, because that would change every score the curve produces.

The behaviour stays identical. Clamping outside the range, the `Mathf.Lerp(0, 1, …)` wrapper, and the multiplication by `score` are all untouched. In the other scorers I'm also giving unclear locals descriptive names, such as `angle` on an ammo fraction, `I`, and `context2`, again without changing any logic. With the rename, a distance of 5 within 0..10 still yields a curve input of 0.25.